The barracks window looks up its title and its cancel-upgrade confirmation text by raw numeric IDs (64 and 136). Nobody can tell which message these point to without checking the text table, and they break quietly if the table changes. The lookups should name the message they want.

Right now `RefreshData` formats `title_label.text` with `U3dCmn.GetWarnErrTipFromMB(64)` and `now_unit.Level`, and `CancelUpgrade` passes `GetWarnErrTipFromMB(136)` into `PopConfirmWin`. The bare integers are the whole problem: a reader cannot see what text they fetch, and a typo yields a wrong string with no error. I am moving these call sites, along with the ones in `SoldierClass`, onto named members of `CMNCMD.MB_TEXT`. I cast them to int so the signature of `GetWarnErrTipFromMB` stays as it is, and other callers keep working.

The key point is that each name maps to exactly the old number. `BARRACK_TITLE` must equal 64 and `SURE_CANCEL_BUILDING` must equal 136, or the strings change without notice. Nothing else should change: the title still carries the level through `string.Format`, and the confirm callback is still `SureCancelUpgrade`. A check should confirm that the title and the cancel prompt show the same text as before.